On the time displays for a new time and a new best time, the hundredths part of the time is shown without a leading zero. A time like 1:05.04 comes out as "1:05.4", which reads as four tenths and misstates the result. The hundredths should always show as two digits, 00 to 99, so the displayed time matches the real one.

In the rolling "NewTime" display and in the "NewBestTime" display, the Milliseconds text field is set from rollingTimeSpan.Milliseconds / 10. That is integer division, so the value already runs 0 to 99 as hundredths. It is interpolated with no format specifier, though, so any value under 10 renders as one digit. With 40 ms the field shows "4", and after the decimal separator the player reads 0.4 seconds. Adding a "00" custom format to the interpolation pads it to "04" and leaves values from 10 upward as they are. Padding with PadLeft or building a different string would also work, but the format specifier is the smallest change and matches how neighbouring fields are already formatted with ":0".

The same unpadded pattern turns up in the other UIManager partials, in the BestTime display, the high-score panel, and the score transform helper. The high-score panel's Seconds field has the same problem, since 125 s shows "2:5". Those need the same padding so every time readout agrees. A test should check that hundredths of 0, 4 and 99 render as "00", "04" and "99". Where seconds are padded, 125.37 s should produce "2", "05" and "37".